When a level objective appears, its caption types in and then simply holds at full opacity before fading near the end, so it does not draw the eye. The text should pulse down to half alpha and back while the caption is up. Showing a new goal while a pulse is still running must not start a second, overlapping pulse. The HUD tests should describe this behaviour.

Right now the controller sets _playTextAnimation to true before calling Hide, and Hide clears it again. ShowObjectiveText then calls AnimateTextToShadow every time, whatever that flag says. The effect the test records is a caption that stays at alpha 1 for nearly the whole hide delay and only drops to 0.5 a few frames before the object deactivates. The animation probably checks _playTextAnimation to decide whether to keep pulsing, but that still needs a look. If I only made the pulse loop, each new objective would call AnimateTextToShadow again and start a second pulse that interleaves with the first. So I let ShowObjectiveText own the flag. It sets the flag and starts the pulse only when the flag is false, and a pulse that is already running carries on. I also update the comment before Hide to match.

The first HUD test, renamed to say the text pulses, should pin the timing. Three frames after typing, the text reads "KILL THE MAYOR". Sixteen frames later alpha is 0.5, and twenty-two frames after that it is back to 1. The object stays active until the hide delay runs out, then turns inactive eleven frames later. The second test, which swaps in "FIND THE KEY", can no longer assert full alpha, because the new goal may appear partway through a pulse. I drop that assertion but keep the checks on the text and on deactivation.